When a spreadsheet is generated with several fonts that share the same color, or when the same color object is handed in more than once, the fonts are wrongly deduplicated or reused, and the saved workbook can end up with bad styles. Each distinct font should be cached correctly and written cleanly.

The font cache key is built by interpolating `color` directly into a string. `Color` is an OpenXML element whose default string conversion probably does not reflect its attributes, so two fonts with different theme or indexed colors may produce the same key and wrongly share a font id. Using `color?.OuterXml` puts the element's actual markup into the key. For a null color this yields an empty segment, as before. The other case is when the caller passes a `Color` element. It is assigned straight to `newFont.Color`. An OpenXML element can have only one parent, so reusing the same instance for a second font, or an instance that already sits in a tree, would either fail or move the node.

Cloning with `CloneNode(true)` gives each font its own copy. I keep the clone in the branch where `color` is guaranteed non-null, either passed in or built from `colorRgbHex`, so the null-forgiving operator is justified there. A test should create two fonts with different theme colors and expect distinct ids. It should also pass one `Color` instance to two font creations that differ in some other attribute and expect no exception, with both fonts carrying the color.